Saving a card face with a non-zero CardID does not persist it reliably. The update matches on the row's ID key, not on CardID, so a new card never gets stored and an existing one may miss its row. Saving by CardID should update the stored row for that card, or insert one if none exists.

At present SaveItem branches on CardID. For a non-zero CardID it calls database.Update(item) and returns CardID. Update matches on the ID key, though. An incoming CardFaceEntity probably carries no ID, or a stale one, so the update hits no row or the wrong one. The Update result is ignored, so a first-time save of a card silently writes nothing. The fix is to look up the stored row with GetItem(item.CardID) and copy its ID onto the item before updating. If nothing is stored, the item keeps its own ID. If Update reports zero rows, I insert instead.

I'm choosing this over keying Update on CardID because Update's matching is fixed on ID, and GetItem by CardID already exists. The CardID 0 branch stays as it is and still returns the row count. The summary needs rewording to match.

Tests should pin three cases: a second save of the same CardID updates rather than duplicates, a new CardID gets inserted, and the return value is CardID in both cases.